Demolishing a building and then building something else on the same tile does not work properly. The demolition dig is not tracked as progress on an already-excavated tile. The new building never counts as finished, because the tile still remembers the old one. Selecting the None or Excavate blueprint also tries to show a building description. Demolish-and-rebuild should behave like any fresh build: progress, finish, and apply its effects.

In the per-tick progress code, the building branch runs when `IsExcavated && IsConstruted && !ConstructionFinished`. The dig branch requires `bpo == Excavate && !IsExcavated`. A demolition sets the active blueprint to Excavate on a tile that is already excavated, so that second condition is false and the dig is never driven. I want the dig branch keyed on whether a build is actually in progress, `IsActivelyBuilding`, rather than on the excavated flag. That covers both new ground and a demolished building. I still need to confirm that this state is set when a demolition starts and cleared when it ends.

The second cause is in the build setup. `ConstructionFinished` stays true from the previous building. The `!ConstructionFinished` guard then skips the new one, so it never completes or applies its effects. I reset `ConstructionFinished` to false where `Object` takes the new type's values, so every build starts unfinished whatever stood there before.

Separately, `bpo != None || bpo != Excavate` is always true, so the detail text reads a description for None and Excavate too. It should use `&&`.

A test should demolish a built tile, wait, build Barracks there, and wait again. It should then check that `ConstructionFinished` is true and that the population cap reflects the Barracks.